Every new AmbientPatch decodes all its embedded recordings again and appends them to the shared static sample lists. Construction stays slow, and the lists keep growing with duplicates. The recordings should be decoded and stored only once for all instances.

Today the AmbientPatch constructor calls InitEvents, which is empty, and then always calls BuildResources. LayersSampleData and EventsSampleData are static, so each instance appends another 33 buffers to the first list and 27 to the second. Because a buffer's position comes only from call order, the first instance's buffers keep their indices. After that the lists hold repeated copies, and every construction pays the full decode again. The fix is to run BuildResources only when both lists are still empty. I gate on the lists' own state rather than adding a separate flag. That mirrors the guard I'm adding to the Magic patch, which checks its four lists together. I also update the doc comments to say loading happens once.

One edge case: if BuildResources throws partway through, the lists are left partly filled and later constructions skip loading. I'll leave that behaviour as it is. The guard is also not thread-safe if two instances are constructed at the same time. A test should construct two instances and assert that the counts stay at 33 and 27.